The app's own message box offers only OK or OK/Cancel. Asking a real yes/no question, for example in the customer service chat flow that now starts after login, has to squeeze the answer into OK/Cancel, and the caller cannot tell Yes from No. The box should support a Yes/No layout with its own two buttons. The chosen answer should come back along with the "don't show again" checkbox state, the same way OK and Cancel already do.

Right now the show method sets the title, the title's visibility and the tip checkbox, then switches on the CyneVioMessageBoxButton value. OK shows OneBtnPanel, OKCancel shows TwoBtnPanel, and anything else falls back to the single OK button. The existing handlers build a CyneVioMessageBoxResult from a CyneVioMessageValue plus TipChecked.IsChecked.Value and close the window. A YESNO value would therefore land in the default branch and show only OK. I add a YesNoBtnPanel in the XAML and give it Yes and No buttons wired to BtnYes_Click and BtnNo_Click. They follow the same pattern and report CyneVioMessageValue.Yes or No with the checkbox state. I also need to check that the enum already has YESNO, Yes and No, and add them if it does not.

The window is reused across calls, so every visibility has to be set on every call. If it isn't, a YES/NO call followed by an OK call would leave both panels visible. For that reason I set YesNoBtnPanel's visibility before the switch on every call, from whether the button is YESNO. In the YESNO case I collapse both other panels explicitly. I keep a separate panel rather than relabelling TwoBtnPanel, because relabelling would mean restoring the labels on each reuse. A test should check that YESNO shows only the Yes/No panel, that each button returns the right value together with the checkbox state, and that a later OK call hides the Yes/No panel again.